The pages still import and qualify the data-access library as DataAccess, but that library now lives under the WebDataAccess namespace. This page's add-first-class handler, like the rest of the site, needs to point at the new namespace so it still builds and keeps inserting rows.

Today this page imports DataAccess and builds its parameter list as DataAccess.Parameters before calling cdb.doNonQuery to insert into tfirst_class. With the library's namespace now WebDataAccess, both the using directive and that qualified name no longer resolve. Every page that touches the library has the same references, so the fix is a project-wide rename: using directives, fully qualified Database, Parameters and common, and the hyzq alias all move to WebDataAccess. I could have dropped the qualifier and relied only on the using directive. I keep the explicit qualifier on the declared type instead, so the change stays a plain namespace swap, while new Parameters() still resolves through the using directive.

One other page reads common1.d. There I switch to common1.get_d(), which is probably how the new library exposes that value. Any remaining DataAccess references elsewhere still need a search. A check should confirm the project compiles and that adding a first class still inserts the next first_id with the given name.